When a form is submitted to the node data source and a mapped field is left empty, the created node's property should be left empty too, not filled with an empty string or a stray value. The test suite does not pin this down.

The existing test in NodeDataSourceTests submits the form as "Ann" with every field filled. It checks that the mapped values reach cmsPropertyData, that cmsDocument marks the node published, and that cmsContentXml carries the node name. Nothing covers a submission where a mapped field is blank, and that is where a data source is likely to write an empty string into dataNvarchar instead of leaving it null. I have not confirmed what the provider does today, so I want a test that fixes the expected result.

I am extending the same test rather than adding a separate fixture, because the form and parent node are already set up there. The plan is a second submission, "Bea", with an empty second value and "2" for the last field. The new node is found by parentID and text. The test then asserts that the 'comment' property's dataNvarchar is null. I assume the empty argument maps to 'comment'; I should confirm that against the form's field order. If the provider does write "", this assertion fails, and the fix belongs in the mapping code.